The test methods in the main menu test class carry prefixes such as J02_, J03_, J13_ and J16_ in front of otherwise descriptive names. These codes mean nothing to anyone reading the test list or a failure report. Several unrelated tests share the same prefix, so the codes do not tell the tests apart either. Please give the tests plain descriptive names so they read as statements of behaviour. This should not change what any test checks. Other test files that use the same prefix style should get the same treatment, so the suite stays consistent.

Each test method in MainMenuTests has a name that already describes its behaviour, for example FirstStartAsksTheNameEnterNameSavesItOrAPlayerNumberAndStatsShowTheSaves. In front of that sits a short code: J02_, J03_, J13_ or J16_. J03_ appears on three different tests: screen open/close, the rate pop-up, and the links/leaderboard/graphic-quality test. J13_ appears on two, the gold-for-coins test and the paid store test. So the code does not identify a test. What it groups is unclear from the file. Runners and IDEs sort and display by method name, and the prefix pushes the meaningful part to the right, so it adds clutter without information.

One option is to keep some grouping: turn the codes into xUnit traits, or split the class along the shared prefixes. Nothing in the tests depends on that grouping, though, and the descriptive tail of each name already says what is covered. The simplest fix is to strip the prefix and leave the remaining name exactly as it is. No method body, attribute or Fact changes. Test discovery in xUnit is attribute-based, so renaming cannot drop or duplicate a test.

I need to check that removing the prefix does not create two identical names in the class. Each descriptive part here is distinct, so that holds. Anything that filters tests by fully qualified name, such as a CI filter or a documentation list, could break if it referenced the old names. That still needs a search across the project. Other test classes probably use the same J-number convention, and I plan to rename them the same way so the suite stays uniform. For each class I will again confirm that stripping the prefix does not collide names within it.

No new test is needed, because behaviour is unchanged. The check is that the suite still discovers the same number of tests, and that they all pass under their new names. The assertions themselves, such as the UpdatePopUpFor check against the softwareVersion marker or the gold and coin purchases through ConnectMenu.Buy_50_Money, stay exactly as they are.